The ultrasound technology model no longer builds against the updated business layer. The business group now reports its technology in the business core's own enum, not the model's. The A-scan and group pipeline configurators also now want a condition that says when a thickness or position source applies. The code that builds the available A-scan data sources and pushes the thickness source to the configurators must work with both changes. Behaviour should stay as it is today: the same data source choices per technology, and the thickness or position source applied at all times.

Today `UpdateAvailableAscanDataSources` passes `_businessGroup.GroupTechnology` straight into `GetAvailableAscanDataSources` together with the formation type, then swaps the result into `_dataSourceTypes`. When the thickness source property changes, the code checks `Measure2`. If it is set, it calls `SetThicknessSource` with both gates and events on the global A-scan configurator, the A-scan configurator and the group pipeline configurator. Otherwise it calls `SetPositionSource` with `Measure1` only. The two A-scan configurators are null-conditional. The pipeline configurator is called directly.

Two things broke this. First, `GroupTechnology` on the business group is now typed as `BusinessCore.Technology`. Nearby code in the same namespace already switches on `BusinessCore.Technology.PhasedArray` and similar values, and other classes call `.Convert()` on it before they hand it to `PulserFrequencyAvailability`. `GetAvailableAscanDataSources` probably still takes the model's technology enum, so the value has to be converted. Second, the configurator methods now take a source condition after the gate and event arguments.

For the technology I use the explicit `Tool.Converter.ModelEnumsConverter.Convert` rather than the `.Convert()` extension. The alarm model is moving the same way: its extension calls are being replaced with `ModelEnumsConverter.Convert` and `SetupEnumsConverter.Convert`. The static call also makes the direction of the conversion clear at the call site. I fully qualify it because I'd rather not add a using that might make other `Convert` calls in this file ambiguous. I leave the signature of `GetAvailableAscanDataSources` alone. Changing it to accept the business enum would spread the business type further into model code, and that would go against the point of separating the two enums.

For the condition I pass `SourceCondition.Always` to all six calls. Before this, the source took effect without any condition, so `Always` keeps behaviour the same. A narrower condition would be a feature change and not part of this work. I pass it in both branches, the two-measure thickness case and the single-measure position case, so the three configurators stay in step. If they got different conditions, the A-scan display and the pipeline could disagree about thickness.

Edge cases: `ModelEnumsConverter.Convert` probably throws, or maps to a default, for technologies it doesn't know. That needs a look, because phased array RF and full matrix capture both show up in this layer. The other callers of `SetThicknessSource` and `SetPositionSource` across the project also need the new argument. A test should check that the list of available A-scan data sources for each technology and formation type matches what it was before. It should also check that setting a thickness source with and without `Measure2` reaches all three configurators with the right gates and events and the `Always` condition.